The code around page layout and rectangle computation is cluttered with casts and throw-away temporaries that do nothing. Page heights and widths are cast to float right before they are multiplied by the scale factor, and the same clutter shows up elsewhere in the project. I'd like it tidied so the arithmetic reads plainly. The computed rectangles, offsets and page stacking must stay exactly as they are today.

In the rectangle computation, `H` is clipped against `PrevBottomC + (float)page.Height * sf`, and `W` against `(float)page.Width * sf`. The stacking loop advances `PrevBottomC` by `(int)(((float)page.Height) * sf)` plus the 2-pixel gap. The explicit `(float)` only changes anything if both operands would otherwise stay integral. `sf` is probably a float, since the values go straight into a `RectangleF` and feed `Convert.ToSingle(PrevBottomC) / sf`. Before I drop the casts, though, I still need to confirm the declared types of `sf` and of `page.Height`/`page.Width`. If `sf` were an integer type, removing the cast would quietly turn these into integer multiplications and truncate. If `page.Height` were a double, the float/double mix would differ. I plan to check those declarations first and only simplify where the promotion gives the same float result.

I'm not using this pass to restructure the clipping logic. The middle-page rule, where pages fill the whole height and only the start and end pages are clipped, stays as is. So do the container-height clip and the width clip. The same kind of cleanup applies in the other files: inlining single-use temporaries in the comparers and error messages, and dropping casts such as `(int) low` and `(IDRFBinaryProcessor)null`. The `null` argument to `TLocation.FromArray` needs a check that there is no overload ambiguity. A test should pin down that, for a multi-page element and a single-page element, the returned `RectangleF` values and the accumulated `PrevBottomC`/`OffsetI.Y` are bit-for-bit unchanged, including non-integer scale factors.